Today the purchase order form only handles an order that is already saved: it can be printed or cancelled, and nothing more. Users cannot create a new purchase order, pick a supplier, add lines by article code, or save it. They also cannot record that an order's goods have arrived so stock goes up. Both are needed so purchasing runs inside the system.

Right now ordencompraalta wires Button2 to SETPRINTOC, and OCfill opens a saved order read-only with Button1 for cancellation. ordencompra's new-document button only leads to gastosalta, for expenses. I want the same form to serve a new order as well. ordencompra will send its new-order button through the same path as expenses (deleteidsreg, newOCload), then call newOCalta. That fills ComboBox1 with active suppliers and keeps their IDs in a parallel list.

On the form I only need thin handlers. The supplier combo loads the supplier only when SelectedIndex is at least 0, the same as in gastosalta, so clearing the list or typing into it triggers nothing. Button3 adds a line, Button4 saves with saveOCnew, and Button5 receives the goods with recibeOC. I'd rather reuse reginvOC with a sign parameter than write a second stock routine. OCfill has to hide Button5 for an order that is already received or cancelled, so goods can't be counted twice.

Tests should cover:
- receiving adds the quantities (40 plus 12 gives 52);
- cancelling still subtracts them;
- Button5 stays hidden after receipt;
- the new order number comes from the shared t_ids counter.